Importing a .zip file from the inbox fails: after extraction the import goes looking for a .xml file that is never there, so the data is lost. A zipped file should import exactly as an uncompressed .xml or a .gz file does.

In the .zip branch, GZipHelper.UnZip(LocalPath) writes the decompressed content back over the zip file itself. The code then deletes LocalPath and sets localPath to the same name with ".xml" in place of ".zip". The only copy of the data is deleted, and localPath points to a file that was never created. The .gz branch doesn't have this problem because it uses the path that UnZip returns.

The fix is to keep the file and move it: after UnZip, File.Move(LocalPath, localPath) renames the extracted content to the .xml path, and the delete goes away. I'd rather not change UnZip so it writes to a new file, because the .gz branch relies on its current return value. Some things still need a look. File.Move throws if a .xml with that name already exists. Replace swaps every ".zip" in the path, not only the extension. A test should put a .zip in the inbox, run the import, and check that the rows load and no .zip is left behind.